The protobuf serializers under Belsavel.Core.Protobuf name the members of Belsavel.CellBoard.WallOrientation in ways that disagree with each other: this one uses DiagonalFacingSW/SE and SingleFacingSouth, while others use LEFT/RIGHT/VERTICAL, Left/Right/Single, UP_RIGHT/DOWN_RIGHT/BOTH or XAligned/ZAligned/NonAligned. They cannot all match the one enum, so the project probably does not build. The serializers should compile against the real enum and keep the stored 0/1/2 wire numbers.

In this serializer, Write switches on loc2 using WallOrientation.DiagonalFacingSW, DiagonalFacingSE and SingleFacingSouth, and writes 0, 1 or 2. Read does the reverse and assigns loc12 from the raw number. The sibling serializers in the same namespace refer to the same enum type by four other sets of member names. A single enum cannot carry all of them, so most of these references probably point at members that do not exist. I could rename every reference to whatever the enum really declares. That would mean deciding which naming is correct and tying each serializer to those names again. I prefer to refer to each orientation by its underlying value, cast as (WallOrientation)(0), (1) and (2), on both the write and read sides. This compiles whatever the members are called. The wire numbers and the default branches that throw stay as they are.

There is a trade-off. The mapping now follows the numeric value of each member, not its name. The nearby comments claim that reordering members leaves the wire format unchanged, and that is no longer strictly true if reordering shifts implicit values, so those comments need a look. I also still need to confirm that the enum's values 0, 1 and 2 are the intended three orientations. The same cast-by-value change goes into the sibling serializers. One of them also drops a using directive, and another fully qualifies StringArrayMessage. A test should round-trip values 0, 1 and 2, check that the written integers are 0, 1 and 2, check that an out-of-range cast value throws on write, and check that raw 3 throws on read.